After swapping a creature between the main team and the reserve, the two combo boxes can stop matching the lists: an entry names the wrong creature or the wrong one disappears. Each combo should list exactly the creatures of its list, in the same order.

The swap branch updates the lists and then fixes the combos by inserting into one, inserting into the other, and removing, reading SelectedItem again at each step. Once an item has been inserted at index 0, the selection can shift, so a later SelectedItem read may return a different entry than the one chosen. The item moved into comboBox1 and the item removed afterwards may therefore not be the selected ones. Also, Remove deletes the first matching entry. If the inserted item equals the one being removed, for example two creatures with the same label, it takes away the entry that was just placed at index 0.

I will capture both selected items once, remove each from its own combo, and then insert each at index 0 of the other. This mirrors what the lists do with the swapped creature placed first. A test should pick a non-first entry in comboBox1 and the first in comboBox2, swap them, and check that the lists and both combos are in the same order.